Several screen tests still prepare their own schema before running. They call xFED140010Tests.VerifyBook to create the eFact_UserSerie book (AsignadoAUsuario and Serie fields), and some also build the PAC configuration or certificate books. This is now redundant setup that duplicates what the tests are meant to rely on. It should be dropped so each test only inserts the rows it needs.

In this test, before inserting the admin→ADM row into eFact_UserSerie, the code calls xFED140010Tests.VerifyBook("eFact_UserSerie", "AsignadoAUsuario:TEXTO", "Serie:TEXTO") to make sure the book and its two text fields exist. The same line repeats in the sibling tests, such as xFEC500010, xFEC500210, xFEC500213 and xFEC540110. Elsewhere, VerifyBookStruct/DefaultValue for the PAC configuration, Certificates.CreateBook and a VerifyBook for eConfigGral are being dropped too. That probably means those books are now provisioned by shared setup or by the application itself, so per-test schema creation is noise. It may also mask a missing structure that the product should create.

I am deleting only the VerifyBook call here. The Functions.InsertinBook of the assignment and its later cleanup stay as they are. The remaining risk is that eFact_UserSerie is not guaranteed to exist before this test runs. I still need to confirm where it gets created. The test should still pin down that the ADM serie assigned to admin is usable when the xFEC500011 screen opens, with no schema setup of its own.